The comment in the wine-payment handler, where a coin (B019004) is dropped, walks through a three-coin price. The wine actually costs a different number of coins. The comment should describe the real payment flow so that nobody misreads how many coins it takes to get the wine.

When a dragged item with itemId B019004 lands, the handler plays the payment sound and increments l000019.HasBeenPaidCastNum. It then checks that count for equality against l000019.JiuPrice. The comment above this says the price is 3: two drops report 2 and then 1 coins owed, and the third hands over the wine and resets the count to 0. As far as I can tell, JiuPrice is 2, so the comment's walkthrough is off by one step. I still need to check where JiuPrice is assigned to confirm this.

I am treating the code as the source of truth and changing only the comment. Raising JiuPrice to 3 to match the old comment would change how the game plays, and that is not what I want. The new text should say that the first drop reports one coin still owed, and the second gives the wine and resets the count to 0. The reset matters because the check is an exact equality: if the count were not cleared, later payments would never match again. There is no behaviour change here, so nothing new needs testing.